The web test that checks InitData.aspx seeds the XML menu only after sign-in fails depending on test order. It expects zero of the listed dishes before sign-in and exactly six afterwards. But another page test on the same shared site, DrinkInit.aspx, also seeds 青岛啤酒. When that test runs first, the counts are off. The test should hold regardless of which other site tests ran before it.

Right now OpeningInitDataSeedsTheMenuOfTheXmlFileOnlyWhenSignedIn counts rows in viewProduct whose Name matches the six Chinese and English dish names. It asserts 0 after an anonymous request to InitData/InitData.aspx, which redirects to /Cloud.aspx. After site.SignIn() opens the page, it asserts 6. The database is shared by all tests of the site. The drink init page probably inserts its own 青岛啤酒 row, so the absolute numbers break whenever that test goes first. The picture check already deals with the same problem. It records the uploaded count first and compares against uploaded + 4. I'll follow that pattern rather than narrow the dish query or reset the database, since narrowing would stop covering the beer.

So I take a baseline, before = Count(dishes), ahead of the anonymous request. Then the test asserts the count stays at before after the redirect, and becomes before + 6 after signing in. That still pins down both things that matter: nothing is seeded while signed out, and exactly six matching rows are added when signed in. I'm leaving the cook style and cuisine assertions absolute. Whether other pages also touch those rows still needs a look.